The "Go To Level" debug option does nothing. It parses the typed value and then throws it away, so testers cannot jump to a level. Typing a number should load that level, with level 1 as the first. The player should be back on the start screen with the right background. Typing something that is not a number should leave the current level as it is.

Right now GoToLevel runs int.TryParse into a local and never uses the result. The comment says a failed parse leaves level at 0, but nothing reads it either way, so the handler has no effect. What it needs to do is store the level in progress and refresh the game. The typed value is 1-based, so I store level - 1 under BucketProgress.CURRENT_LEVEL through SaveDataManager. Then I call LevelManager's LoadCurrentLevel, reapply the palette background through TwoBallsBootstrap, and replace all screens with START_SCREEN so the UI matches the new level.

I put all of this inside the TryParse branch. That way bad input changes nothing, and a failed parse never reaches the level write. I don't clamp out-of-range numbers here. How LoadCurrentLevel handles them still needs a look. A test should type "3" and check that the start screen and HUD show level 3 with the expected background. It should then type "x" and check that the level index stays 2 and that gameplay still starts on level 3.